The QXMJ6 Bluetooth-connection guide page no longer builds against the current watch constants and the shared guide-category page. The other guide pages are being brought in line. This page needs to compile again, and tapping its first tap area must still trigger the same action as before.

The page imports `SyraZo.WatchConstants` with a plain namespace `using`. Elsewhere, though, `WatchConstants` is used as a type with nested members such as `WatchModel`, `GattTarget` and `GattResult`. So the directive should be `using static`, which brings those members into scope. `View1TapArea_Clicked` calls `OnTapAction` with only the tapped `DordarioCompoundControl`. The tap handling in `GuideCategoryPage` now probably expects a second argument. The sibling guide pages are all adding `using static EvtaBex.GuideCategoryPage`, and I'll do the same here rather than qualify each reference.

For the new second argument I pass `null`. Nothing on this page has a value to supply, and this mirrors a single-argument call. I still need to check how `OnTapAction` handles `null` there, so this tap doesn't throw or take a different branch. A test should tap `View1TapArea` and confirm the same behaviour as before. I should also look over the rest of the file for old `WatchConstants` member names, since they are being renamed in other pages.